The Customers data-access class has several related faults. Listing with an empty filter fails instead of returning every customer. A key list whose first comma is at position 0 is taken as a single ID. Saving a model with a non-empty CustomerID that does not exist yet tries an update instead of an insert. Batch saves mark models as handled before the save runs. All of these need to behave correctly.

The list method always passes conditionLinq to the dynamic Where, so an empty string probably throws rather than meaning "no filter". I will use the full Customerss set when the condition is empty. In Delete, the test Keys.IndexOf(",") < 1 sends a key string starting with a comma down the single-ID path and into Find with the whole string. Changing the test to < 0 sends any string containing a comma to the multi-key branch. Whether that branch skips empty entries from a leading or doubled comma still needs a look. Save treats only an empty CustomerID as new. Customer IDs are strings the caller assigns, so a new customer usually arrives with an ID already set and is wrongly updated. Adding a GetOne(model.CustomerID) == null check costs one extra query but routes new customers to Insert.

In the batch save, each model's _state is set to the string "null" inside the loop, before SaveChanges runs. If the save then throws, the models already look processed and cannot simply be retried. I will drop that line and, after SaveChanges returns, set _state to a real null on every model. If SaveChanges throws, the states stay as they were. Tests should cover: an empty condition returning all rows, a key string with a leading comma, saving an unknown non-empty ID (it should insert), and _state staying unchanged when the save throws.